The media link code no longer matches the cipher and fragmenter it depends on, and parts of it read wrongly. The viewer builds its cipher with `client: false` and the host with `client: true`, which says the opposite of which side is which. Hello and keepalive packets are sealed with a call the cipher no longer accepts. Frames are fragmented with an audio flag that no longer exists. Repair fragments go out under a kind the receiving side probably won't accept. I want viewer and host links to build again and to keep exchanging hello, keepalive, video and repair packets.

Today `ViewerMediaLink` and `HostMediaLink` each build a `MediaCipher` from the offer's key and `LinkID` with a `client:` flag. The viewer passes false and the host passes true, so the name says the reverse of the role. The cipher now names that parameter `isHost`, so I pass `isHost: false` for the viewer and `isHost: true` for the host. The values stay as they are, since only the name was wrong. `Seal` now takes a second argument, presumably the body. Hello and keepalive packets carry nothing, so I pass `default` rather than an empty array. That should seal the same header-only packet, though I still need to check how `Seal` treats a default body. `FrameFragmenter.Fragments` has dropped its `audio` parameter, so `SendFrame` just stops passing `audio: false`.

The subtle part is the repair path in the send loop. Urgent fragments are tagged `MediaKind.Parity`. The cipher's open check now accepts only kinds from `Hello` up to `Keepalive` instead of up to `Put`. So Parity is probably either gone from the enum or now outside that range. Either way, repairs sent under it would be dropped on arrival. Repairs are video fragments resent ahead of fresh ones, so I send them as `MediaKind.Video`, and the receiver decodes them like any other fragment. Inventing a new kind would mean widening the cipher's range and the receiver's dispatch, for no gain. The comment above that branch still says repairs leave under the Parity kind. I should reword it so it doesn't mislead.

Other things need a look too. Any other callers of the old `Seal` or `Fragments` signatures, and any receiver code still switching on Parity or Put, have to move with this. Tests should pin down three things. A viewer and host pair built with opposite `isHost` values can open each other's Hello, Keepalive and Video packets. A packet with a kind above Keepalive is rejected. A repair taken from `_urgent` arrives as Video and is accepted by the viewer.